In the registration view models, GetSelectedSamplesMethodics builds its dictionary in a local named just "d", which says nothing about what it holds. Nearby code uses similarly vague names. Give these locals descriptive names so the code reads clearly, without changing behaviour.

GetSelectedSamplesMethodics creates a SampleMethodicsProvider. For each sample in SelectedSamples it sets SearchExpression to match IdSample against the sample's Id, then adds that sample with prv.FetchAll() to a dictionary held in "d", and returns it. The one-letter name hides that this is the method's result. Renaming it to "result" is enough, because the dictionary is built and returned in one place. I leave the loop variable "item" and the provider "prv" as they are, since the loop already reads clearly.

Behaviour must not change. The lambda still captures "item", and FetchAll still runs at once, so each entry keeps only its own sample's tests. The same kind of cleanup goes with this: "x" becomes "order" and "dataGrid", "filterString" becomes "selectColumnList", "duplickate" becomes "identifierChanged", and the EditPatient parameter becomes "patient". I should check implementers for that parameter name. No new test is needed; existing behaviour should simply still hold.